The interpolation and curve-fitting tests cannot tell the methods apart. Interpolation is checked on a straight line, which linear interpolation, the cubic spline and the Akima spline all reproduce exactly. Curve fitting is checked on a straight line, which every polynomial order from linear to fourth fits with zero residuals. A method that is wired to the wrong routine, or silently falls back to linear, would still pass. I want each test to use input where the methods give different answers, and to check every method against values worked out independently, so a mix-up or a broken formula fails.

Today InterpolationIsEvenlySpacedAndPassesThroughTheInput imports the irregular times 0, 0.7, 1.5, 3, 3.4, 5, 7.2, 8, 9.9, 12 with y = 2x + 1. It runs "Linear Interpolation", "Cubic Spline" and "Akima Spline" with 25 points. It checks that x is 0 to 12 in steps of 0.5 and that y equals 2x + 1 everywhere. All three schemes are exact on a line, so the y check proves nothing about which scheme ran. CurveFittingLeavesNoResidualsOfAStraightLine has the same weakness. A line is in the span of every fit order, so the zero residuals and the equal trend hold whichever of the four combo entries is picked.

For interpolation I keep the same knots and the same 25-point grid, but feed sin(t) so the schemes diverge between knots. Hard-coding all 25 outputs for three methods would be noisy. Three probe points at x = 2, 4 and 6 are enough. They are grid indices 4, 8 and 12, none of them is a knot, and each falls in a different interval. I work the expected values out from the formulas with twelve digits. Linear is just the chord. The cubic spline is the natural one, with zero second derivative at both ends. Akima needs care, because implementations differ in how they invent the extra slopes at the ends. Its slope at a knot comes from the two segments on each side, so I pick probes whose intervals, [1.5, 3], [3.4, 5] and [5, 7.2], only use knots far enough in that no end convention enters. The natural-spline boundary still affects every interval, which is why I pin that convention explicitly. The spacing assertion on x stays as it is, with the same 1e-9 tolerance.

For curve fitting I replace the line with a quadratic, 3 + 0.5u + 0.02u² where u = t − 1970, and rename the series "curve". Orders 2 to 4 contain the quadratic, so their residuals must be zero. The linear fit must leave a nonzero residual I can write in closed form. With forty evenly spaced u from 0 to 39, shift to s = u − 19.5. The odd moments of s vanish by symmetry, so the least-squares line absorbs the linear part. What it leaves of s² is s² minus its mean, and that mean is (40² − 1)/12 = 133.25. The residual is therefore 0.02(s² − 133.25). This relies on Years being those forty annual steps, which the helper probably provides; I should confirm it before relying on the formula.

The trend check then follows from the residual. Instead of comparing the trend column with the series, I assert the trend equals the series minus the expected residual. That holds for both cases at once and catches a trend and residual that do not add back to the data. The tolerance stays at 1e-6. The quadratic reaches about 50 at u = 39, so that is still tight relative to the values.

Both tests still drive the form the same way: the same combo boxes, the Click on button_interpolate_details_Click with 25 points typed into the details window, and button_calculate_trend_residuals_Click. Only the data, the series name and the assertions change, and the method list becomes pairs of name and expected values. The output table names follow the input name, so the "line_curv_trd" and "line_curv_res" lookups become "curve_curv_trd" and "curve_curv_res".

What these tests should pin down is that each combo entry selects its own algorithm. Linear must be piecewise chords. The cubic spline must be natural rather than clamped or not-a-knot. Akima must use its local slope rule. The fit order must set the polynomial degree, so a linear fit of a quadratic leaves exactly the centred-square residual and higher orders leave none.